When the same device report document is reused across runs, sections hidden by one run stay hidden in later runs. After a report without statistics, the statistics header no longer appears. After a "Relative" chart run, an "Absolute" run shows no distribution-by-locations chart at all, and the reverse is also true. Each run should show exactly what its own settings ask for.

The report code only ever sets EnableSuppress to true. In the statistics block, the ReportHeaderStatisticsSection is suppressed when its condition holds, but nothing turns suppression off when the condition doesn't hold. In the chart switch on "DistributionByLocationsAndConnectionStatusChartType", "Relative" suppresses the absolute section and "Absolute" suppresses the relative one. Neither case makes the chosen section visible. The existing comment says as much: the chosen variant is visible only if the report file or an earlier run left it enabled. Since _deviceReportDocument probably lives across runs, suppression set once is never cleared.

I could reset every section to visible at the start of each build. But that spreads the logic away from the decisions it belongs to. Setting both states explicitly at each decision point is simpler and keeps each branch self-describing. So I add an else that unsuppresses the statistics header, and in each switch case I unsuppress the selected section. I also update the comment to match. A chart type value matching neither case still leaves both sections in their prior state. That path, and whatever code sets _areGraphsShown and decides whether the charts block runs at all, still need a look. A test should run the same document twice, first "Relative" then "Absolute", and check that the absolute section is visible the second time. It should do the same for statistics: hidden first, then expected visible.